When a ReviewTypeGroupLink is validated and its FilterGroup or ReviewType component is missing, the required-ID check throws a null reference exception. The same thing happens in several other link and child components. A missing required component should instead be reported as the usual "required" validation error, so that callers get a proper result rather than a crash.

In CheckRequiredIDs, the code calls FilterGroup.CheckRequiredIDs only when FilterGroup is non-null, which shows that null is an expected state. The following condition then reads this.FilterGroup.IsNullRec unconditionally. When the component is null, that dereference throws before IsNull("FILTERGRP") or childResult are ever consulted. ReviewType has the same pattern. A null component should count as unspecified, exactly like a null-record. The simplest fix is to put a null test first in each short-circuiting OR. That way the existing error is added: 4594000 for FilterGroup and 4594002 for ReviewType. Changing the getters to never return null would be wider and riskier. Restructuring the block would diverge from the generated-looking sibling components.

The same unguarded dereference appears in other components. These include the LicenseCategory, ReviewResult, InspectionType, Review, endorsement, fee, and assignment links, and they need the identical guard. When the component is null, childResult keeps its prior value and is appended as before. A test should build the link with a null FilterGroup or ReviewType. It should assert that no exception is thrown and that the corresponding required error appears in the result.